ReadUsers in clsDBBaseImpl is a private helper that fills a user list from an open reader, yet it is tied to the IDBData interface. Callers of IDBData, such as the forms, should see only real data operations. The data layer must keep compiling and reading users exactly as before.

Today ReadUsers is declared Private but carries "Implements IDBData.ReadUsers". That binds it to the public data interface even though it only takes a DbDataReader and a list by reference. Per its summary, it always closes the reader and leaves the rows read so far in Users on False. This is plumbing for other methods of the class, not something a form holding an IDBData should call. The IDBData declaration is probably being trimmed alongside this. If so, the Implements clause would no longer compile. I drop the clause and keep the method private, with the same signature and body, so its callers inside the partial class are untouched.

I also import clsLogError so its shared members can be called without qualifying the class, probably ErrorOccured in the Catch blocks. I still need to search the project for calls made through IDBData to ReadUsers, and check that the interface no longer lists it. A test should pin down that reading users still returns the same rows. It should also confirm that rows with a NULL ID still come out with Guid.Empty.